The notched box preset shape still reaches its adjust handles and path geometries through older accessors. The other notched preset shapes are being moved to a single way of doing this through the shape's geometry. Because the box is left behind, the code paths drift apart. The box could clear, count or refresh a different collection from the one its siblings use, or stop building once those accessors go away. It should follow the same access pattern as the other presets. Its two handles, their defaults and its drawn outline must behave exactly as they do now.

Right now the NotchedBox constructor clears the geometry's adjust object list through GetAdjustObjects(), so the first CreateGraphicsPaths run sees a count of zero and builds the handles. In that first run it creates an AdjustHandle2 named "Adj1" with limits 0 to 100000.0 and default 50000. It then creates an AdjustHandle3 named "Adj2" with limits 0 to dx4 and default 20000, and adds both to that list. Later runs take the else branch. They fetch the handles with GetItem(0) and GetItem(1), reach the handle with GetHandle(), and move it to the newly computed position. At the end, the single path figure is added to spcPath0 through GetGeometries(), and spcPath0 is handed to SetPaths.

The need comes from the other preset shapes being moved in the same pass. NotchedShape, NotchedTipShape and NotchedRectangleShape now clear and fill GetGeometry().GetAdjustHandles(). They refresh positions by indexing that collection and calling AdjustRectangle.Handle.SetPosition, and they add path geometries through ShapePath.PathManager. If the box keeps its older accessors, it is the only shape still depending on them. That is probably what would stop the build once they go, and it risks the box's clear, count and add calls pointing at a different collection from the one the rest of the code expects.

I could leave thin wrappers so that GetAdjustObjects and GetGeometries keep working. That would keep two names for one thing and hide which collection is really in use. The existing logic already depends on one invariant: the constructor clears the same collection that CreateGraphicsPaths counts, fills and indexes. Using the same collection and the same indexer and Handle property as the sibling shapes keeps all six sites in this file consistent with each other and with the siblings. So I change only the accessors. The computations, the two handle constructors, their names, limits and DefaultValue assignments, and the GetAdjustValues/ContainsKey lookup for the adj2 default all stay as they are.

There are edge cases to watch. The refresh branch finds handles by position, so index 0 must stay Adj1 and index 1 must stay Adj2, in creation order. The refreshed positions must repeat the creation expressions exactly. The Adj2 upper limit dx4 is fixed when the handle is created and is not updated on refresh, and I am not changing that here. The comment says loaded values are consulted only when the handles are created, and that also stays. I assume the new collection's indexer returns objects that expose AdjustRectangle the way GetItem did. The sibling code using the same chain suggests it does, but I still need to check the type against the project.

A test should create a NotchedBox on a fresh shape and call CreateGraphicsPaths. It should check that there are exactly two handles, named Adj1 and Adj2 with defaults 50000 and 20000. A second call must not add more handles, and both handle positions must follow the recomputed points. The test should also check that one path is set and that it holds the single figure, so that the route through PathManager still reaches SetPaths.